The end-to-end tests for guild PVP and for shared replays stop too early. The PVP test only checks that a match is found against the other guild member. The shared-replay test only checks that watching a replay from chat counts a view. Neither test shows that the battle actually loads and runs. A broken handoff into the game would therefore pass unnoticed. The PVP test should follow the match into a running battle against the right opponent. The replay test should see the shared replay playing as a replay of the right match. For that to work, the second account has to store realistic game data when it completes its match.

The PVP test currently waits until `HailPVPService.CurrentMatch` is set. It then checks that the opponent's nickname matches the other guild member and that the last request's `_c` is 1, and it stops there. Nothing covers the step after matchmaking, where `HailGame` is created, enters its intro and waits for both sides. I want the test to go on from there. It should wait for `HailGame.Instance` to exist in `GameStates.INTRO` with `GameTypes.PVP`. Next, the test acts as the other member's client by posting `/match/ready` with the current `match_id`. It should then see the state move to `RUNNING`, with `GameData.Opponent.Nickname` equal to the member's nickname. Without that ready call from the second account the battle probably never leaves the intro, so the test has to drive it explicitly.

The replay half has a deeper problem. The second account completes its training match with `game_data = "{}"`. That was enough when the test only counted `replay_views`. A replay that has to actually play needs data the client can deserialize into a battle, and an empty object likely fails to load or gives an empty `GameData`. The second account plays no real battle, so I have to produce the data a real client would have recorded.

One option is to hand-write a JSON blob, but that goes stale whenever the data shape changes. The better route is to reuse the game's own builder. I can deserialize the `/match/request/train` response into `HailMatchFoundResponse` and pass it to `HailMode.BuildDataFromResponse`. Then I set `GameType` to `REPLAY` and give it an empty `SerializedCommands` list, since no commands were issued. Serializing that with Newtonsoft matches what `HailGame.GetHailGameData` probably records, though I should check that it serializes the same object. This change means keeping the whole `found` response instead of pulling out only `match_id`. I'll put the builder in a small static helper so the test body stays readable.

There are a few edge cases. A replay with no commands still has to reach `RUNNING` rather than finishing immediately, which I should verify. Loading a battle scene can be slow, so the replay wait gets a longer timeout (60) than the default. `HailGame.Instance` may still be the PVP battle from an earlier test if tests share a process. Requiring `GameType == REPLAY` in the same condition guards against passing on a stale instance.

Together the assertions should pin down a few things. The replay counts a view. A `HailGame` of type `REPLAY` reaches `RUNNING`. Its `GameData.MatchId` equals the shared match id, so the chat's watch button loads the replay of the match that was actually shared.